The SIM3L144-C-GM (v1.1.1) device model attaches its startup sources to the wrong toolchains. A Keil project receives extra startup files, a GCC project gets no C startup file, and the IAR assembly startup goes into every build. Each toolchain should get exactly its own startup file, consistent with the sibling SiM3L1xx device models.

In this constructor the Keil retarget and ARM assembly startup are already flagged Keil. However, startup_sim3l1xx_p32.c is tagged AssociatedToolchain.Keil and startup_sim3l1xx_iar.s is tagged AssociatedToolchain.All. As a result, a Keil build gets the ARM, P32 and IAR startup files together, which probably gives duplicate vector tables or reset handlers. A GCC build gets only the system source and the IAR assembly, which GCC probably cannot assemble. The cause looks like a mistake made by copying between device files. The sibling models I am fixing alongside this one use the same mapping: retarget and ARM startup go to Keil, the P32 C startup to Gcc, the IAR startup to Iar, and system_sim3l1xx.c to All.

The fix is to retag those two startup entries as Gcc and Iar. I am not widening any flag, because the point is that each toolchain's source set excludes the others' startups. I will leave the system source line as it is, since it already includes All. Other device files that carry the same pattern still need a look. A test should build the source list per toolchain for this device. It should assert that Keil gets the retarget, ARM startup and system files, GCC gets the P32 and system files, and IAR gets the IAR startup and system files.